Error logging across the data and business layers goes through a helper called BelvaVik, and its severity enum is called BelvaVikType. The names say nothing about what they do, so anyone reading a catch block has to go and look them up. The code should use a name that plainly says it handles and logs exceptions, with a matching name for the severity categories. Each call should keep its message, exception, type and severity exactly as today. The rename matters because these calls appear in nearly every data-access class.

In this file, DBCommon in the PelriZa namespace has four catch blocks that log through BelvaVik.ExceptionLog and pass BelvaVik.BelvaVikType.SpineUserException as the severity. Two of them sit around the DataNo_WebNew save. Both carry a retry counter, and the second uses iRetryAttempts below 10. The other two are fetches: one returns the converted default of T and the other returns false. The logging call is the only problem. The helper's name is unclear, and it is called the same way in many other files.

I am renaming the helper to ExceptionHandler and the enum to ExceptionHandler.ExceptionType. The member names stay as they are: SpineUserException, BOL and Minor, so every call site maps one to one. I could keep the old class as a thin alias that forwards to the new one. That would leave two names for the same thing, and since every caller is being edited anyway, I will update the calls directly. Messages, the objErrType lookup, the retry logic and the return values stay untouched.

The other changes are the helper's own definition and every other caller. That includes the DAL classes under DraroTro and SpinePayCommon, which pass BOL, and the BLL classes, which pass Minor. Every file that references the old names must switch in the same change, or the build breaks. Afterwards I still need to search for any leftover BelvaVik references, including other assemblies. The compiler is the main check here. A small test that forces a failure in one fetch path should confirm that the log entry still records the same message and severity, and that the method still returns false or the default.